The fade effect in the image effects class no longer matches the element API it draws with. It compares the fade location against a value named Auto, but the centered placement is meant to be chosen by the Center location. It also asks the polygon, star, rectangle and oval shape elements to render through a method the shape elements probably no longer expose. The fade effect needs to build against the current shape and enum API, and a centered fade needs to actually sit in the middle of the image.

The fade routine works out a center point as half the image width and height, but only when the location equals FadeLocation.Auto. The same test comes back in the polygon/star branch and the rectangle branch. When the sizing is FadeSizing.Auto it decides whether the shape's offset moves by the center minus half the shape size. The code's own comment says that otherwise the offset stays at 0,0. Each shape branch then builds a shape element, gives it a fill and sometimes a roundness, and turns it into a bitmap with RenderBitmap. It passes a transparent Fill and false. DrawOnGraphicsAt then draws that bitmap at the computed offset.

Two things are wrong. The location that means "put the fade in the middle" is Center. Testing against Auto either does not compile, because the enum probably has no such member, or it centers the shape for the wrong setting. The shape elements' rendering entry point is probably RenderOutput now, with the same arguments: a background Fill and the boolean flag. The four RenderBitmap calls for polygonBitmap, starBitmap, rectangleBitmap and ovalBitmap therefore point at something that is not there.

I could add an Auto member to FadeLocation or a RenderBitmap wrapper on the shape base class so this file stays as it is. That would add a second name for the same thing to a public enum and to the element API, and every other caller would have to pick between them. The simpler fix is to point this file at the names that already exist. That means FadeLocation.Center in all three comparisons and RenderOutput in all four render calls. I keep the arguments, the try blocks around DrawOnGraphicsAt, and the way offsetX and offsetY are built exactly as they are, so the only change in behaviour is which location triggers centering.

On edge cases, centerX and centerY use integer division, and so do the shape offsets. For odd sizes the shape can land one pixel off true center, and that stays unchanged. When sizing is not Auto, the centering block does not run no matter what the location is. When the location is anything other than Center, the offset keeps whatever value it had before the shape adjustment. The oval branch gets the same RenderOutput switch. I still need to check whether its placement goes through the same Center test. I also need to search the rest of the project for any other FadeLocation.Auto or RenderBitmap references, because they would break the same way.

A test should run the fade effect with FadeLocation.Center and FadeSizing.Auto on an image with known dimensions. It should confirm that the faded shape is centered, within the one-pixel rounding. The same run with another location should leave the shape anchored at the starting offset. Each of the four shape kinds (polygon, star, rectangle, oval) should produce a non-null bitmap through RenderOutput. The result should also be drawn without throwing, so that the transparent background still lets the underlying image show through outside the shape.